When reactions are collected from faces and supports, an existing face reaction is looked up by a face ID, and a reaction row by a row index. The face reaction should be found by the face itself, and the row by the support's distance value, so that reactions are merged onto the correct existing entries and not duplicated.

Right now the loop over facesAndSupports looks for an existing Static3DReactionsFace by comparing FaceId with keyVal.Key.ID. It then looks for an existing row by comparing RowIndex with row.Item2. But new entries are built straight from these same values: a face is created with new Static3DReactionsFace(keyVal.Key) and a row with new Static3DReactionsRow(row.Item2). So the lookup key should be the value the entry was built from, the face object and the row's value. I plan to match on x.Face == keyVal.Key and x.Distance == row.Item2. This probably relies on the reaction types exposing Face and Distance properties, which I need to confirm or add. Those types may also no longer carry FaceId and RowIndex, and other callers need a look.

One edge case: Face == keyVal.Key compares references unless the face type overrides equality, so the same face object has to reach this code each time. If row.Item2 is a double, comparing Distance by exact equality would split values that differ only by rounding. I need to check what type it is. A test should run this twice with the same faces and supports and check that no duplicate face or row reactions appear. It should also check that separate supports on one face still get separate rows.